The texture property on our GUI views and buttons is spelled "Bacground", and the same misspelling appears in the backing fields. That is a typo in a public API that every caller has to copy. It should be called Background everywhere, with behaviour unchanged.

GuiView exposes a virtual Texture2D property named Bacground, backed by a field named bacground, and OnDraw passes it to GUI.DrawTexture. GuiButton overrides that property. Its setter forwards the texture to PressView, so the pressed state shows the same image. GuiButton also keeps its own private bacground field. SetBackground assigns the texture through the misspelled property and then assigns it again on PressView. Callers such as LevelManager set the property on many views and buttons.

This is a straight rename of the property, the override and both private fields. Adding a correctly named alias would leave the typo in the public surface, so I am not doing that. Because the property is virtual and overridden, the base and GuiButton have to be renamed together. Every call site in LevelManager needs updating too, and any other scripts probably do as well, so I will search the project. Nothing can stay on the old name, or the build breaks. A test should confirm that setting Background on a GuiButton also sets it on PressView, and that OnDraw still draws the assigned texture.